When a link block inside an opened collection is given a story and saved, its old row under its earlier Guid is not deleted. That row is stored in the collection's partition. The stale row stays behind, so the collection ends up with a duplicate link block. The earlier row should be removed wherever the block lives, at the top level or inside a collection.

The editor's SelviMexLink case swaps the block's Guid for the linked story's RowKey. It then looks up the row under the earlier Guid with PartitionKey equal to CurrentSelviMexDataEntity.RowKey, and deletes it. That only matches blocks at the story's top level. Rows inside an opened collection are saved under the collection's Guid, per SaveOnDBNextAsync. So for a block in a collection the lookup finds nothing, and the old row stays. The reader then shows an extra link block, which the test currently has to filter out.

The content view model knows where the block sits, so it should pass the partition when it builds the popup's view model. If CurrentSelviMexContent's Name is "CollectionSection" or "InnerDocSection", I pass its Guid. Otherwise I pass the story's RowKey. The editor view model gets a CurrentPartitionKey property and uses it in place of the entity's RowKey. When the key is null, the lookup and delete are skipped, just as a null entity skipped them before.

The test should change to match. It should count link rows across the story's partition and the collection's partition, expecting two. It should tap the collection's first SelviMexLink without filtering, since no stray row should remain.